The reader-context check in the workflow code is hard to follow because its locals have vague or misleading names. `blniSet` says nothing about what was set, `oAryList` hides that it collects readers needing a catalog lookup, and `ObjReader` holds a context entry rather than a reader. The same vagueness runs through neighbouring workflow classes. I want these names to say what each variable holds, using one prefix style throughout, so the caching and comparison logic reads correctly at a glance. Behaviour must stay exactly the same: this is purely a readability cleanup.

CheckReaderContextSame walks the reader names it is given and looks each one up in m_oReaderHash. When an entry is still within the cache period, checked with SSARFIDGeneral.CheckWithinCachePeriod against m_lCacheDurn, the method does one of two things. If no context is held yet, it stores the entry's context in sContext and raises a flag. If a context is already held, it compares against it, and per the comment a cached mismatch returns at once. An expired entry is removed under the SyncRoot lock and queued for lookup, and so is a name that is not in the table at all. If anything is queued, the method builds an "or" filter of ReaderName conditions and sends it as a ListRequest. It then compares each returned READERFUNCTION against the held context, clearing blnResult on a mismatch. Each row is cached when its reader is absent from the table, and any queued name still missing afterwards is treated as an error.

The logic is sound enough, but the names work against the reader. blniSet reads like a typo or an index flag, when it really means "a reference context has been captured". oAryList names the container type, not its role, which is the readers that could not be answered from the cache. ObjReader suggests a reader object, but it is a ReaderContext being built for caching. Anyone checking the early-return or ContainsKey-guard comments has to keep translating these names in their head. I will rename them to blnContextSet, oUncachedReaders and oReaderContext.

I am keeping this to renames on purpose. The code invites heavier restructuring. The cache-hit branch could become a helper, and the row loop duplicates the set-or-compare step from the cached path. But any of that would mix behavioural risk into what should be a mechanical change, and it would make review harder. The quirks the comments describe are separate questions: later readers not being looked up after a cached mismatch, and readers the lookup returns no row for. They deserve their own change if they are to be addressed, not a silent change hidden inside a rename.

On edge cases, the new names must not clash with anything already in scope. sContext, sReaderName and the foreach variable sName already exist in the method. oReaderContext has to avoid shadowing any field of that name, which I still need to check on the class. Every use of each variable must move together, including the second foreach over the uncached list and both places where the flag is set. Missing one would not compile, which is a small comfort, but it would be worse if a stale name happened to resolve to a field.

The same cleanup belongs in the sibling workflow classes so the naming stays consistent. The single-reader lookup should use oRequest and oReaderContext, so both caching paths name the ReaderContext the same way. GetPassingConsumers should use sLogicalReaders, since the value is the event's logical reader list, not contexts. The label print event flag should be blnFromXml, because it is set when Contents comes from the XML. The other renames there are GetTemplateData's parameter to i_sTemplateName, lTemplateId, aKeyPair, and sEpcTagArray in the encoding handler. Other files probably need the same treatment too.

No test should need to change. The existing tests, or new ones if none exist, should cover a set of readers that all hit the cache with the same context, a cached mismatch, expired entries that trigger a lookup and then get re-cached, mixed cached and uncached readers with differing contexts that yield false, and a reader the lookup returns no row for. Results and cache contents must match before and after the renames.